The test harness builds popups whose content lacks several parts the game uses, so some flows can't be tested. The WeiXin channel's first-launch notice can't be closed with its confirm button. The CDKey reward popup has no Ok button. The shop's prop popup has no Add or Minus buttons for the count. Parts the game hides, such as the settings' battery-save row and the booster popup's pay section after a paid purchase, stay visible, because they don't sit under the objects the game deactivates. The harness should build these parts in the right place, so tests can press them and can check what gets hidden.

Today FieldButtons handles four tables for a content. For each popupFieldButtons entry it looks up an optional parent in popupFieldParents, makes the parent GameObject under the content if the field is blank, then makes the button under that parent. For popupLayoutButtons it makes the layout GameObject under the content and puts the named StandardButtons inside it. So a parent is used only for a button that also has a popupFieldButtons entry, and it must be a plain GameObject field sitting directly under the content. Nothing else can be nested. That covers the WeiXin and other settings layouts and the Android energy "watch" object, but not what the new tests need.

The failures come from the hierarchy. SettingsPopupContent hides the battery-save row through batterySaveButtonContainer, but buttonBatterySaveMode has no popupFieldParents entry, so under the current code it sits straight under the content. CNBoosterBuyPopupContent probably hides PurchaseComponent after a successful payment. Its Carriers and Channel buttons sit in layout objects that always go straight under the content, so they stay visible. The hard-coin button also needs a chain, from the button to HardCoinPurchaseComponent to PurchaseComponent. One level of parent, on button fields only, can't describe that.

I will separate making an object from placing it. A small helper takes a content and a field name and returns the field's GameObject. If the field is blank, it first makes the object under the content: a plain child for a GameObject field, or a child carrying the field's component type, with that component stored. Button fields, layout fields, and parent fields all go through this helper. After the buttons are set up, one pass over popupFieldParents moves each listed field's object under its parent's object, using SetParent with worldPositionStays false. I could instead make the old parent lookup recursive, but that still wouldn't reach layout objects or rows that aren't buttons. A final reparenting pass treats every kind of field the same way. Because each object is only moved under its own parent, the order of the entries in the dictionary doesn't matter. A chain ends up nested however the entries come. A parent that is never otherwise named gets made on demand by the same helper.

The edge cases are these. A field might hold a component rather than a GameObject, such as a Button or possibly a component-typed pay part. The helper has to take the component's gameObject in that case. It must also not overwrite a field that the prefab or earlier setup has already filled. Objects stay named for their fields, as before, and presses by the table's button names still find them.

The tables need new entries too. "WeiXin Notice" gets its "Confirn Button"; that spelling is the name the tests press, so I keep it as is. CDKeyRewardContent's btnOK maps to "Ok", and CNShopPropPopupContent's addBtn and minusBtn map to "Add" and "Minus", placed under addAndMinusComponent. The four settings buttons move under their containers. The booster pay parts move under PurchaseComponent. The "Shop Gift Pack" scene entry goes away. Its Carriers and Channel buttons now come from CNShopPackagePopupContent's layout entries, which is probably that popup's content type, so the buttons end up where that content shows and hides them.

The tests should pin down several things. The WeiXin notice closes through its confirm button before the login panel is checked. The CDKey reward closes with "Ok". "Add", "Add", "Minus" on a prop popup gives a count of 2 and a price of 20, and buying charges 20 coins for two shields. After a paid booster purchase, no "Carriers Button" is left among the popup's active buttons. The settings popup shows no "BatterySave" button, since its row is hidden, and the test that used to press it has to drop that step.